Double-clicking the obstetric anamnesis list when no row is selected (for example on empty space or a header) can crash the client with a null reference. The double-click should do nothing unless a row is actually selected. The same applies to the other anamnesis list panels.

HospLanamObstetricanamnsDbcListView_MouseDoubleClick reads SelectedObject and casts it with `as` to HOSP_LANAM_OBSTETRICANAMN. It then immediately calls Clone() on the result. If the double-click lands where no row is selected, SelectedObject is probably null, so selectedEntity is null and Clone() throws. The same thing happens if the object is not of that type. The editor deliberately works on a clone and the row changes only through the merge, so nothing downstream expects a null.

My fix is to return early when selectedEntity is null, before cloning. I prefer this over trying to resolve the row from the mouse position, because it keeps the existing clone-and-merge flow untouched. The PRVDS and GENETICD panels have the identical pattern and get the same guard. Other panels probably do too and still need a look. A test should double-click with no selection and assert that no exception occurs and no editor opens. It should also check that double-clicking a selected row still edits it through the clone.